Web pages that belong to our own site, when opened inside the app, currently get pushed out to the phone's browser. Examples are the shop page's "Barcoded stamps" link and the feedback rating links. A guest tapping "Barcoded stamps" lands in the external browser, and a feedback rating link leaves the app too, so the rating never arrives. Links to our own site should stay in the app's web view and work there. A rating should reach the feedback confirmation and be recorded. Links to other sites should still prompt before leaving the app.

Right now a plain link on an in-app page is handed to the browser. In the guest shop test, "Barcoded stamps" comes out as "[browser]" followed by our own base URL with the scheme rewritten to https and "/stamps/shop/barcoded". The feedback screen only checks that a "5 out of 5" link pointing at the confirmation path exists. Nothing follows it, so nothing shows whether a rating is stored. The link handler probably decides where a link goes by scheme and host, and our own https origin does not match what it treats as local. That would also explain why the forgotten-password and "Having trouble?" links currently show http in the login tests.

I want the handler to tell our own origin apart from other hosts: same-site links load in the web view, other sites keep the "Leave the SelveTor app" prompt, and external-only actions still go to the browser. I would rather fix the origin comparison than keep a list of allowed paths, since any page on our site should stay in the app. The scheme handling probably changes along with this, because the login tests now expect https for the browser links. The server side also needs to take a rating from the confirmation link and record it under the web feedback data.

The tests should pin down that following "4 out of 5" shows a page titled "Thank you for your feedback" and that the stored feedback entry has Rating 4, read while holding the server state lock. On the shop page, "Barcoded stamps" should open in the app with title "Barcoded stamps" and produce no "[browser]" output. The collectors' link should still prompt, and Cancel should stay in the app.